Several local variables in the tweak-loading code carry names that mislead the reader. The list of hash table keys is called `ary`. The plane list is called `panelData`. The score settings are held in `expCalc`, as if they were for experience. Similar vague or wrong names (`num`, `flag`, `s2`, `dict2`, `google`) turn up in other classes. Anyone reading or reviewing this code has to work out what each variable really holds. I want these locals renamed to say what they contain, with no change at all in behaviour, tweak keys or data handling.

In this static Tweaks class, EncryptHash walks a Hashtable. It first copies table.Keys into an ArrayList named `ary`, because the loop removes and re-adds entries and that would break an enumerator over the live key collection. For each key, the loop skips null values. Nested Hashtables go back through EncryptHash, and ArrayLists are replaced by the result of EncryptArrayList. Any other value that is not a string is converted to an ObscuredDouble and stored back as the long from GetEncrypted. Every one of those steps indexes through `ary[i]`. The name says it is an array and nothing more. What it really holds is the snapshot of keys, and the comment above it already says so. I am renaming it `keys`. Its meaning then shows at every use, and it cannot be confused with table.Keys, because the casing and the member access keep the two apart.

Further down, the plane list read from the "plane_data" tweak is held in `panelData` and passed to GameData.SetPlaneData. "Panel" is plainly wrong; it is plane data, so it becomes `planeData`. Next to it, the achievements list is read with the key "achievenemt_data". That spelling is part of the tweak data contract, so I leave the string alone and touch only variable names. The same rule covers "score_parameters", "flight_behaviour" and every key read in SetScoreCalculationParameters. Changing any of those would change which data is found.

In SetScoreCalculationParameters, the Hashtable from "score_parameters" is named `expCalc`. That suggests an experience calculation, yet every entry it feeds is a score or multiplier value on DataList, such as ScorePerCoin or FuelPerTankMultiplier. `scoreParams` matches the key it comes from. The early return when the table is null stays exactly as it is. So do the casts: each value is read back into `convertd` and cast to float or int per field.

I am doing this as plain renames and not as a wider cleanup. The code has obvious candidates for a larger rework: the repeated SetEncrypted-and-cast block for each field could be a helper, and the odd Remove, Add, then SetEncrypted sequence in EncryptHash could be simplified. Folding those in would mix a behaviour review into what should be a no-risk readability change. A reviewer could no longer check it line by line as equivalent. I keep the statements as they are and change only identifiers.

The same pass covers the other classes with unclear locals. In LoadingManager, `timeSinceShow` becomes `loadStartTime`, since it is the start timestamp and not an elapsed time. In LeaderBoardElement, `google` becomes `url`, since it holds a Facebook graph URL. ValueReader's `dict` and `dict2` become `entries` and `entry`. GarnoviaLocalization's `s2`, `i1`, `i2` and `seq` get names that describe what they hold. TCPConnection's `num`, `num2` and `flag` become `bytesRead`, `terminatorIndex` and `hasCutFirstFrame`. For each one I need to make sure the new name does not collide with a field or an outer local in that scope. I also need to rename every use, including the one inside the LeaderBoardElement lambda, which compares `pictureUrl` to the captured variable.

Since nothing should behave differently, the main check is that everything compiles. Beyond that, a test on EncryptHash should take a table holding a nested Hashtable, an ArrayList, a null, a string and a number. It should confirm that the string is unchanged, the null is skipped and the number is stored as a long. SetScoreCalculationParameters should still return without effect when "score_parameters" is missing. Those results should match what the code produces today.